Calling the NGUI helpers in UtilityNGUI is clumsy: every call has to be written as UtilityNGUI.SetButtonMessageEvent(go, …) or UtilityNGUI.ApplySprite(sprite, …), which hides the object being acted on. I want the most common helpers callable directly on the object, as in go.SetButtonMessageEvent(target, "OnTap") or sprite.ApplySprite("icon"). This covers the GameObject overloads taking a method name or a plain Action, the UIButtonMessage overload, and the short ApplySprite form. Existing static call sites must keep compiling and behave exactly as they do now, including silently doing nothing when given null.

UtilityNGUI is currently a plain, non-static class that holds only static helpers and static cache fields, such as _cacheNGUIButtonTouchCallHolderClickDelegate. SetButtonMessageEvent has several overloads. The GameObject-with-string version returns early on a null sender, then forwards the sender's UIButtonMessage component to the UIButtonMessage overload. That overload returns if either the component or the target is null. The Action and Action<GameObject> versions only pass along i_function.Method.Name. ApplySprite(UISprite, string, bool) forwards to a longer overload that takes an extra null argument. Nothing is wrong with how they behave. The pain is purely at the call site.

The smallest way to get object-first syntax is C# extension methods. I would add "this" to the first parameter of the chosen overloads, and that requires the containing class to be static. Writing wrapper methods in a separate static class is the other option, but it duplicates every signature for no gain. Static calls like UtilityNGUI.ApplySprite(sprite, "x") still bind to the same methods, so existing code is unaffected. Before marking the class static, I need to confirm that nothing instantiates UtilityNGUI, derives from it, or declares instance members elsewhere in the file. I would scope it to the two GameObject overloads that take a string or an Action, the UIButtonMessage overload, and the three-argument ApplySprite. The Action<GameObject> overload and the longer ApplySprite overload keep their plain static form, so they still work through the class name.

Null handling stays intact. Calling an extension method on a null receiver does not throw a NullReferenceException at the call site. It passes null into the method, and the existing i_senderObject == null and i_uiButtonMessage == null guards return quietly just as before. One thing to check is whether UISprite, UIButtonMessage or GameObject already has an instance member with the same name and a compatible signature. An instance member would take priority over the extension, and go.ApplySprite(...) would then silently bind to something else. I should also check overload resolution between the string and Action extension overloads when a method group is passed, which probably resolves the same way it does today.

Tests should confirm four things. A GameObject with a UIButtonMessage, configured via go.SetButtonMessageEvent(target, "Name"), ends up in the same state as with the static form. The Action overload records the delegate's method name. sprite.ApplySprite("name") gives the same result as the static call. A null receiver produces no exception and no change.